The custom Android button renderer crashes with an invalid cast whenever the element it receives is a plain Xamarin.Forms Button rather than our TButton. This happens, for example, when the renderer ends up attached to a standard button. Such buttons should render normally and not crash the app.

Right now both OnElementChanged and OnElementPropertyChanged hard-cast to TButton, e.g. (TButton)e.NewElement and (TButton)Element. OnElementChanged already guards with a null check, but a hard cast throws InvalidCastException before that check runs whenever the element is some other Button. OnElementPropertyChanged has no guard at all, so it also dereferences a null Element if a property notification arrives after the element is detached. I'll switch both to "as TButton". In OnElementChanged the existing null check then covers both the null and the wrong-type cases. In OnElementPropertyChanged I'll return early when the result is null, after base.OnElementPropertyChanged has already run, so standard button behaviour still applies.

I'm not registering the renderer more narrowly or throwing a clearer error, because quietly skipping the custom styling is the least disruptive outcome. A test should attach a plain Button and also a null element and confirm neither throws. It should also confirm that Padding changes on a real TButton still apply.